The export method that builds the royalty fund details workbook grouped by authors is hard to read because its local names are misspelled or misleading. The variable holding the web root is called a content root path, the temporary working file is spelled "vitural", the rows already stored are called "saveDate" through a second, redundant alias, and the two system settings are "Colection" although each is a single parameter. I want these names to say what they hold so the next person can follow the merge and cleanup logic. The exported file and its behaviour must stay exactly the same.

The Export method reads the web root from _environment.WebRootPath and stores it in contenRootPath. It combines that with the ExcelTemplate folder to get the template path and a per-call working copy path, vituralFile. It loads the stored per-author rows with ListAllAsync, computes fresh statistics with StaticsGroupByAuthors, and then merges them. For each computed row with a matching Month, Year and AuthorId, the stored row takes the fresh StaticsByMonth and StaticsByMonthJson and is re-added as a clone. A computed row with no match is appended as it is. After that it reads the two system parameters, parses the salary and the percentage, copies the template, fills it through ExcelFileHandler and BuildWorksheetList, and deletes the working copy in the finally block.

The logic is fine to follow once decoded, but the names get in the way. contenRootPath is both misspelled and wrong, because the value is the web root and not the content root. vituralFile is a typo. getStaticRoyalFundDetailByAuthor reads like a method name. It is then aliased as saveDate, which sounds like a date but is the list of saved rows. salaryColection and percentageColection each hold one parameter object, not a collection. I will rename these to webRootPath, virtualFile, savedRows, salaryParam and percentageParam.

I am keeping this strictly to local renames and will not touch behaviour in the same pass. The code does have quirks worth separate discussion: the merged rows end up in merge order rather than query order, and int.Parse and float.Parse use the current culture. Changing either would alter the output, though, and a naming cleanup should not be mixed with that. Any such change belongs in its own change where it can be reviewed on its merits. The existing comments about these points stay, because they still describe what the code does.

The alias is the one spot that needs care. saveDate is just a second reference to the same list that ListAllAsync returns, so I can drop the extra line and assign the result straight to savedRows. The Remove and Add calls in the loop, and the list passed to BuildWorksheetList, then act on the same object as before. There is no copy to lose. The other spot is virtualFile in the finally block. That path is declared before the try, so the finally block can see it, and the rename has to reach the File.Delete call there as well as File.Copy and the ExcelFileHandler constructor. If one reference were missed the code would not compile, so this cannot go wrong silently.

Nothing outside this method should need to change. Every renamed identifier is a local variable. The injected fields keep their current names, including _eTLRoyaltyFundDetailsServicecs and _eTLStaticRoyalFundDetailByAuthorsService. Renaming those would reach into the constructor and probably other code, so it is out of scope here. The template file name, the ExcelTemplate folder and the two parameter keys "luong-co-so" and "phan-tram-luong-co-so" stay exactly as they are.

A test should pin down that behaviour is unchanged. Given stored rows and computed statistics that partly overlap on Month, Year and AuthorId, the exported workbook should hold the same rows, in the same order, with the same coefficients as before. A run where parsing the salary or the percentage throws should still produce no file. Neither a successful export nor a failing one should leave a Virtual_ working copy in the template folder.